The level-2 PMIC diagram is built by a class named `PmicDiagramBuilder3`. The trailing "3" says nothing about what the class renders, which makes it hard to find and reason about. It should get a descriptive name, and the detail page should keep showing exactly the same diagram.

In the detail page, the detail-level switch sends level 1 to `BoardLayoutBuilder.BuildRfSummary`. Level 2 goes to `PmicDiagramBuilder3.RenderDiagram`. Anything else goes to the Lapis `PowerMapBuilder` path, or falls back to `PmicRenderer.RenderBoard(..., "soc")`. `PmicDiagramBuilder3` is a static partial class in the `PmicDiagram` namespace, split across several files. The "3" suffix is a leftover numbering scheme, and I'd rather the name said what the builder produces, so I'm renaming it to `UiMapDiagramBuilder`. This is purely a rename: `RenderDiagram`, its argument and the HTML it returns stay the same, and the result still goes through `InjectTabScript`.

Because the class is partial, every file that declares a piece of it has to switch to the new name in the same step. Otherwise the compiler sees two separate classes and members go missing. I'll search the project for any other references to the old name besides this call site. A simple test: level 2 should still produce the same HTML as before for a sample PMIC file.